The run-time label in timeControl, and several sibling scripts, still depend on the Boo runtime (Boo.Lang.Runtime) for simple string joining. That ties plain C# scripts to a legacy library. The scripts should read and build as ordinary C#, without that dependency, and the on-screen text should stay the same.

In OnGUI, timeControl builds the label by nesting three RuntimeServices.op_Addition calls. The pieces are "Run time: ", minPassed, ":0" or ":", and secPassed. The ":0" branch runs when secPassed is under 10, so 3 minutes 7 seconds shows as "3:07". Boo.Lang.Runtime is the only reason for that using directive. C#'s own + operator on a string and a number gives the same text, so I can swap the nested calls for a plain concatenation and drop the import. Because the first operand is a string literal, the + chain is string concatenation left to right, not numeric addition, and both branches format exactly as before.

The same cleanup applies to the other scripts. Several only carry the Boo or System.Runtime.CompilerServices import, which can go. TimedObjectDestructor's fully qualified cast call can shrink to DestroyObject(gameObject). I still need to check that no other Boo references remain in the project before the dependency can go entirely. A test should pin the label text for a seconds value under 10 and one of 10 or more.